Reloading the currency data file keeps the currency entries from the previous load, so a reload stacks old and new entries instead of starting fresh. On machines whose locale uses a comma as decimal separator, currency values also parse wrongly or fail. Both should behave consistently.

Load clears modifiers, list and namedList before reading the file, but leaves currency alone, and a comment even says it keeps entries across reloads. That makes a second Load leave stale or duplicated currency entries beside the fresh ones, which is inconsistent with how the other collections are handled. I'll clear currency along with the others so each load reflects only the file's contents. I should still check whether anything depends on currency surviving a reload.

The value line is read with float.Parse using the current culture. A file written with a dot decimal misreads or throws under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes the format to a dot regardless of the machine. The int.Parse calls have no decimal separator at stake, so I leave them. A test should load twice and check currency holds only one set of entries, and should parse a value like 1.5 under a culture such as de-DE.